A bitmap loaded for an edge bitmap shape while reading a file can fail later when it is drawn or saved, because GDI+ still depends on a stream that has already been disposed. The loaded image should stay valid for its whole lifetime, independent of the reading code.

The reader pulls bytes_length bytes from the BinaryReader into a MemoryStream inside a using block, builds a Bitmap from that stream and assigns it to BitmapImage. When the block ends, the stream is disposed. The comment already admits that GDI+ may need the source stream for as long as the Bitmap lives. So BitmapImage can hold a Bitmap whose backing data is gone, and a later draw, clone or save can probably fail with a generic GDI+ error rather than during reading.

I could keep the stream alive and tie its lifetime to the shape, but that means tracking and disposing an extra object. It is simpler to decode into a temporary Bitmap, copy it with new Bitmap(bmp), and dispose the temporary while the stream is still open. The copy owns its pixels. It probably comes out as 32bpp ARGB, and that is acceptable here. The zero-length branch that sets BitmapImage to null stays as it is. A test should read a shape, let the reader go, then draw or save BitmapImage and expect it to work.